When a zipx package has no mark, blocking it tries to recover the mark from the act's metadata element in the XML. Today the block step still reads status and other values from the original empty mark. It should use the recovered mark instead, and the mark written into the package should carry the act's details.

The current code captures `ZipxConf.Mark` into the local `m` before the recovery block. When `m.IsNull()`, it looks up the "metryka"/"metryczka" element, calls `SetLegalActMark` on `ZipxConf.Mark` and adds the configuration back into the package, swallowing any failure. Everything after that reads `m`, such as `m.Status`, and `m` still holds the value from before recovery. There is also a problem with `ZipxConf.Mark` itself. When it is null-ish, setting the legal-act data on it probably has no real object to populate.

So I create a fresh `Mark` when the metadata element exists. Its `Id` comes from the root's "id" attribute, with a generated id as the fallback. I fill that mark from the XML and write it in, then reassign `m = ZipxConf.Mark` after the try block. Reassigning keeps one variable for all the later reads. If recovery throws, `m` still picks up whatever `ZipxConf.Mark` is, so that path needs a look. I also update the comment. The test should delete the mark file from a package, call `BlockZipxAPI`, and check that the reloaded mark has the act's number, "XII/45/2024".